The system state backup dies when bcdedit can't be run, for example on a machine where it isn't installed, such as under Mono on Unix. A BCD export failure should be logged as an error, and the rest of the backup should still complete.

Right now the BCD step starts bcdEditProcess with no guard. It waits up to 100 ms, then reads standard output to the end and logs the output at debug level if there is any. If bcdedit isn't present, Start throws, and nothing in this method catches it. So one missing tool ends the whole system state backup before the path claim and the scan ever run. Making the BCD export a best-effort step seems right: the rest of the backup doesn't depend on its output.

I'll put a try/catch around the start, the wait and the read. On failure I'll log through Log.Error with the exception message, under the existing "SystemStateBackupController"/"Backing up BCD" tags, and then continue. I'm keeping the catch local instead of handling it higher up, so the later steps still run. Catching Exception also covers a failure in ReadToEnd, not only in Start. Standard error is still never read, and I'm leaving that as it is. A test should make Start fail, then check that an error is logged and that the scan still runs.